The renew-licence data in the licence server namespace must keep holding the shared common-interfaces server licences. Once a second type with the same short name lives in that namespace, the list's element type silently changes, and callers passing common server licences no longer compile.

RenewLicenseData stores its server licences in m_serverLicenseList and exposes it through getServerLicenseList and setServerLicenseList. All three spell the element type as bare ServerLicense. That name probably resolves today to com.hp.autopassn.common.interfaces.ServerLicense through a using directive. A ServerLicense interface is now being introduced in com.hp.autopassn.core.license.server itself, which is the same namespace as this class. C# prefers a type in the enclosing namespace over an imported one, so the bare name would quietly rebind to the new interface. The new interface has its own members, such as ServerHostName and getServerProtocol. Any code that builds or reads these lists as common-interface licences would then break or behave differently.

I fully qualify the type in the field, the getter and the setter. I don't alias it with a using, because two ServerLicense types are visible in this namespace, and the explicit name removes any doubt about which one the renew data carries. Other files in this namespace that use the bare name still need a look. A compile is the main check, along with confirming that a list of common ServerLicense objects can still be passed to setServerLicenseList and read back from getServerLicenseList.